In the trailing-space trimming code, the local variables holding the last and second-to-last bytes are called `temp` and `nextbyte`. The names do not say what the bytes are, and "next" suggests the wrong direction. Rename them so the single-trailing-space rule is easy to read, with no change in behaviour.

When `byteWrapper.Size()` is greater than 1, the block reads `byteWrapper.Last()` into `temp` and `byteWrapper.Previous()` into `nextbyte`. It calls `RemoveLast()` only when the last byte is a space and the one before it is not. The comment is right that "AB " becomes "AB" while "AB  " stays as it is. The names work against it, though: `temp` says nothing, and `nextbyte` holds the byte before the last one, not after it. A reader can easily misread the condition. I'll rename them `last` and `beforeLast` so each name matches its position in the buffer and the condition reads like the comment.

Renaming is enough. Rewriting the check with a different construct would risk changing behaviour. The calls, the order of `Last()` then `Previous()`, the `Size() > 1` guard and the comparisons all stay exactly as they are. Both variables are locals used only inside this block, so nothing else needs updating. Existing tests for "AB " and "AB  " should still pass unchanged.